In the Keeper credential selection window, entries that share a name collapse into one, so some credentials can't be picked. Confirming with nothing selected fails instead of simply doing nothing. After a failed connection, credentials from before stay around. Each record should appear, and these cases should be handled cleanly.

When a child is added, `KeeperNode.AddChildren` skips it if any existing child has the same `Name`. Two distinct records with the same title under one folder therefore show up as a single row, and the second one can't be selected. The duplicate guard should compare the nodes themselves, by using `children.Contains(child)`. That relies on default reference equality unless `KeeperNode` overrides `Equals`, which I still need to check. The guard then only blocks the same node being added twice, and same-named records stay separate. I could compare by `Uid`, but folders probably don't carry one, so the node identity check is simpler.

In the validation path, the result of `tvCredTree.Selection.GetSelected` is ignored. With no selection, `selectedIter` is invalid and `model.GetValue` fails, so I return false early. When loading fails, I show the connection error and reset `credentialsList` to an empty array. That stops stale or null data being used later. Tests should cover two same-named records both appearing, validation with no selection, and the list being empty after a failed connection.